The pay window's open buttons do nothing. OpenWindow, OpenWindow2 and OpenExchangeUI have empty bodies, and the gem-to-money Exchange confirm button is a no-op. Players should be able to open the shop, go straight to the exchange panel, and convert gems into money at the configured rate.

Today OpenWindow, OpenWindow2, OpenExchangeUI and Exchange in UI_Pay are empty, so no UI appears and no gems are converted. The helpers they need already exist around them: LoadData, CloseExchangeUI, InitExchange, UpdateExchange, UpdateMoney and GetPerMoney. So I will compose those rather than write new logic. OpenWindow loads data, makes sure the exchange panel is closed, then activates thisUI. OpenWindow2 just calls OpenWindow and then OpenExchangeUI, so the two setup paths cannot drift apart. OpenExchangeUI re-inits, resets to 0 and activates the exchange panel.

For Exchange I read the slider under exchange's img_back as an int gem count. I take that many gems off with GameData.SetGem(-gem) and credit gem times GetPerMoney(), cast to long so large amounts don't overflow int. Then I re-init, reset the slider display and refresh money. A test should open via OpenWindow2 with a known gem balance, set the slider, and confirm that the gems drop and the money rises by the rate. It should also check that the panel shows the new balance.